The Google Calendar sync task no longer lines up with the agenda service. Its calls to ObtenerActuacionesSincronizadas, ObtenerActuacionGoogle and ActualizarActuacionGoogle pass named arguments whose names (useModified, googleId, numequipo, actGoogle, fechaInicio, lastModified and others) do not match the parameter names the service now declares. The project cannot build while this is so. The sync task should call the service with its current parameter names, passing the same values as today, so that the scheduled sync of Google events into the agenda builds and keeps behaving as before.

The sync task gets synchronized actions with ObtenerActuacionesSincronizadas, passing a date and a flag for whether to use the modification date. For each Google event it looks up the matching action with ObtenerActuacionGoogle by the event Id. When an update is needed, it calls ActualizarActuacionGoogle with everything named: start and end dates, creation date falling back to DateTime.Today, user, realizada worked out from acturealizada, a fixed false for the public flag, notes, subject, location, reminder, a null for the colour or imputation value, a fixed false for the agenda flag, and the Google Updated time converted to a DateTime.

The agenda service's signatures now use other parameter names, probably as part of a broader cleanup. Because every one of these calls uses named arguments, each stale name breaks the build. The mapping I need is soloModificados for useModified, googleID for googleId, and, for the update, numEmpresa, actuacion, startTime, endTime, createdOn, subusu, privada, descripcion, ubicacion, indiceAlarma, backcolor, eliminarDatosPeriodica and fechaGoogle in place of the old names.

I could switch these calls to positional arguments so later renames can't break them. I'd rather keep the names. ActualizarActuacionGoogle takes a long run of booleans, dates and nullable values, and positional calls make it easy to swap two of them without any compiler error. Named arguments also bring out the semantic shifts I have to check. The old publico:false becomes privada:false, and agendaActualizada:false becomes eliminarDatosPeriodica:false. These are not just translations. I keep the values exactly as they are, but I still need to confirm in the service that false under these new meanings gives the same outcome as before, above all that privada:false doesn't flip the visibility of updated actions.

Every value expression stays the same, the Convert.ToDateTime around convertirFechaGoogleADatetime included, so a null Updated still turns into DateTime.MinValue as it does today. Other callers of these three service methods probably need the same renaming and should be searched for. A test should check that an updated Google event writes the same dates, notes, subject, location, reminder and privacy state as before, and that the lookup by googleID and the modified-only filter return the same rows.